Several AISC connection exchanges read the steel's Young's modulus through the material's old per-standard accessor. The material type now exposes that value by indexing it with the design standard, and the old accessor is probably being retired. This file still uses the old form in the web angle stub, the web tee stub and the column web setup. It should read E the new way so that it compiles against the current material type and matches the other exchanges. The elastic modulus handed to the AISC checks, converted to ksi, must not change.

This file has three places that set an elastic modulus. They are the web connecting stub when it is an angle, the same stub when it is a tee, and the column web. Each one takes the material from GetMaterial, asks for its Young's modulus under GalreTia.UBSM.General.Standards.AISC through get_YoungModulus, and passes the result through PCDecl.Basic.UnitConversion.NPermm2ToKsi into MaterialProperties.E or WebProperties.E. Next to them, Fy and Fu come from Getfy and Getfu, which also take a thickness (t, tw or tf). That is because yield and ultimate strength depend on plate thickness and the modulus does not.

The need comes from the material type. Young's modulus for a standard is now read by indexing the material with that standard, so the old accessor call is out of step. The same move is happening in the end-plate, single-plate and welded-beam exchanges. If this file keeps get_YoungModulus, it is probably the one that stops building, or the one left on a path that is going away. I want every AISC exchange reading E the same way.

The fix is narrow. I keep the NPermm2ToKsi wrapper, the AISC standard argument and the target property exactly as they are. Only the way the modulus is fetched changes. I could add a small local helper that returns E in ksi for a material and call it three times. That would be a new pattern that none of the sibling exchanges use, and they are switching to the direct indexer inline, so I follow them. I also leave Getfy and Getfu alone, because they need the thickness and have not changed.

The risk is whether the indexer really returns the modulus, in N/mm², like the old accessor. That needs a look at TMaterial before I rely on it. If the indexer returned some other property, or returned ksi already, every stiffness-dependent check would be off with no error at all. I should also check that the indexer takes the same standards enumeration. The welded-beam exchange writes Standards.AISC unqualified while this file writes the full GalreTia.UBSM.General.Standards.AISC, and both should resolve to the same type.

I am keeping behaviour the same wherever I am not touching it. The column flange setup here assigns Fy and Fu but no E, and I am not adding one. The end-plate exchange still reads Poisson's ratio through get_PoissonRatio. That is outside this file, but it is probably the next candidate if the material type moves that value too. I should search the rest of the project for remaining get_YoungModulus calls, because the exchanges I know about may not be all of them.

A test should build a connection from a known AISC material and compare the E values. They are the web angle stub's, the web tee stub's and the column web's, and each should equal the material's modulus for AISC converted to ksi, the same as before. A comparison against values taken with the old accessor, where it is still available, would catch a wrong property or a double unit conversion. Fy and Fu should also stay unchanged for several thicknesses, to show that only the modulus path moved.